The default-value constructors of the song structure classes, including the instrument MIDI input/output and plugin properties, wrap plain literals in redundant casts like ((sbyte)(0)) and ((float)(0F)). This makes them noisy and inconsistent with neighbouring initializers. They should use bare literals, with identical default values.

Today the constructors of InstrumentMidiOutputProperties and InstrumentPluginProperties set channelField to ((sbyte)(0)), and InstrumentMidiInputProperties sets it to ((sbyte)(-1)). Right beside them, programField, assignedTrackField, delayField and transposeField take bare literals like -1 and 0. The casts change nothing. A constant int literal converts implicitly to a narrower integral field when the value fits, and 0 and -1 fit in sbyte. The float casts on literals that already end in F do nothing either. So I can drop the casts and write the literals directly. The same clean-up applies to the float fields in the device parameter, MidiMapping and CabinetSimulatorDevice constructors and to the spectrum display ints in the song class.

Before settling this, I want to confirm the declared type of each channelField. If a field is not sbyte, the literal still has to convert implicitly, or compilation will tell me. A test should check that freshly built objects keep the same defaults: channel 0 for MIDI output and plugin, -1 for MIDI input, and the unchanged float values. It should also check that serialized output is unchanged.